The OLE DB types in this form's Excel-import code are written in several ways. Some are OleDb.OleDbConnection, some Data.OleDb.OleDbSchemaGuid, and some fully qualified. The same mix appears in the other forms and shared helpers that open the workbook through ACE and read its table and column schema. Elsewhere the code already uses short names such as OleDbCommand. I want every OLE DB reference written the same short way so the code is easier to read, search and keep consistent. Nothing should change in how the workbook is opened, which schema rows come back, or which sheet names are matched.

In this form, the branch that loads the secondary file clears the lists and opens an OleDbConnection on ActiveWorkbook.FullName with HDR=YES. It then reads the Tables schema and the Columns schema for setabname and tabname. Three spellings appear within a few lines: OleDb.OleDbConnection, Data.OleDb.OleDbSchemaGuid.Tables and OleDb.OleDbSchemaGuid.Columns. They all resolve only because a System or System.Data import makes the partial path work. There is no bug here; the problem is inconsistency. The shared helper files mix the same forms with System.Data.OleDb.OleDbSchemaGuid and already use unqualified OleDbCommand. That helper code starts with Imports System.Data.OleDb.

I am shortening every reference to the bare type name (OleDbConnection, OleDbSchemaGuid, OleDbParameter, OleDbDataAdapter) rather than qualifying everything fully. Full qualification would make lines that are already long with connection strings even longer. It would also clash with the code that already uses short names. The short form depends on System.Data.OleDb being imported. I still need to check that this form file has that import, or that the project imports it. The same check applies to the FillDataset file, whose visible import is only System.Management. I also need to confirm that no other imported namespace defines a type with the same name, which would make the reference ambiguous. I am making the same edit in the ledger voucher form and in the GlobalVariable1 helpers so the whole project follows one style.

Connection strings, schema restrictions (Nothing, Nothing, tabname, Nothing) and control flow stay exactly as they are, so runtime behaviour should not change. The main check is that the project builds. A quick test should also confirm that loading a primary and a secondary sheet still fills the column and type lists. Sheet names that need brackets or a trailing $ should still match ACE's table names as before.